The host's per-component object description shows an AudioSource's volume and whether it is playing, but not one-shot sounds it has fired. Scene dumps and scripted play checks therefore cannot tell that a sound such as a click was played. Those one-shots should appear in the description.

Right now the component loop in Host builds a short suffix for each component. For an AudioSource it appends the volume formatted "F2" and " playing" when isPlaying is true. A one-shot, like the click an end zone fires when the store button is tapped, leaves no trace there. The test fake of AudioSource already records these in a oneShots list; the new end-zone test reads oneShots[0].name. The description just never reads that list.

I'll append " played " plus each entry of oneShots, in order, using string.Concat over a Select so several plays all show up and an empty list adds nothing. I'm relying on each entry's ToString being readable; that is probably the clip's name, but it still needs a check. The Select needs System.Linq, so I should confirm it is imported in this file. A test should pin that a fired one-shot shows as " played" followed by the clip in the dump, next to the volume and playing state.